In the loops that scan the files collection, each element is held in a variable called `index`. It is really a `FileData` item, and loops that also have a counter `i` and sometimes return `i` read as if `index` were the position. Rename the variable so these lookups say what they mean. Behaviour must not change.

Three loops walk `files` by position. The first collects distinct `IO.inputFolder` values. The second reports whether any entry's `IO.fileIn` equals a path. The third returns the position `i` of the entry whose `IO.name` matches. In each one the cast element is named `index`. That name is misleading, most of all in the name lookup, where the value returned is the counter `i` and not `index`. A reader could easily think the wrong one is returned. I rename the local to `file` in all three loops. It is a `FileData`, and `file.IO.fileIn` reads naturally.

I keep the rename local. The for-loops, the casts, the `Equals` comparisons and the return values stay exactly as they are. That keeps this a pure readability change and not a refactor. The same clean-up of misleading local names is being applied in nearby code. There is no new behaviour to test, so building the project and running the existing tests for these lookups is enough to confirm nothing moved.